Every test class that drives a full game from a script (settings, input, start-up and player tests, at least) carries its own private copy of the same game subclass with an after-Update hook and the same small helper that feeds the script to the console and runs the game. The copies have already drifted: one of them also resets the home folder and the others do not. I want one shared way to run a scripted game with a per-tick hook, so that every test class behaves the same and any fix lands in one place. Each test should still set up its own state explicitly.

Right now SettingsTests, InputTests, StartTests and PlayerTests each declare a nested HookedGame, a YourGame subclass whose Update calls base.Update and then an optional Tick delegate. Each also has a static Play that sets Console.In to a StringReader over the script, builds a HookedGame, assigns Tick, calls Run and returns the game. The bodies are nearly identical. The exception is PlayerTests' Play, which also calls GameHarness.NewHome first. Keeping four copies in step is the real cost, and that one difference means the same script can start from different state depending on which class it runs in.

I plan to move the hooked game out to one shared HookedGame type and give GameHarness a Run(script, tick) that does what Play does. Every call site then switches from Play to GameHarness.Run, and the lambdas keep their HookedGame parameter unchanged. The System and System.IO usings in these classes were only there for Action, Console and StringReader. Each class drops them if nothing else needs them. StartTests and PlayerTests still use System for other things, so they keep it.

The key question is whether the shared runner should reset the home folder the way PlayerTests' Play did. It should not. In SettingsTests several tests call NewHome and then set GameSettings.DisableSaving to false before running. Others call SetPaid(true) before running. The trophy test even runs twice: it flips SetPaid(false) between the runs and expects the second run to load the trophies the first run saved. A runner that reset the home would wipe out that setup and break the round trip. So Run only runs the script. The two PlayerTests tests that depended on the hidden reset, MenuBallBouncesOnItsPlatformByItself and LevelCountsDownThenArtMovesLandsScoresAndARepeatBreaksTheCombo, get an explicit GameHarness.NewHome() at the top, like every other test already has. I still need to check the remaining PlayerTests callers that went through Play and give each of them the same explicit call.

Once these classes share a single runner, leaked static state becomes more visible, so I want to close one leak I know about. In StartTests, the purchase test sends Pad2.Start, which gives player one pad two. That also hands player two pad one. Its finally block restores only Input's private playerOneIndex, leaving playerTwoIndex pointing at pad one for whatever test runs next. That matters for InputTests, where pad two is expected to join and steer player two. The finally block should reset playerTwoIndex to PlayerIndex.Two through reflection as well.

Both the input and settings tests reach a HookedGame from inside their lambdas, and InputTests stores the return value as a HookedGame. So the shared type has to be accessible to all the test classes. Run should return HookedGame, not just YourGame, so those call sites keep compiling. The Tick hook must still run after base.Update and still allow a null delegate, because the trophy test passes null.

No new test is needed. The existing tests are the check: they should behave exactly as before, which is the evidence that Run matches the old Play and that the explicit NewHome calls replace the implicit one. The two-run trophy test in SettingsTests matters most here, because it would fail if the runner reset state between runs. The multiplayer test in InputTests would show whether the pad-index reset leaves pads one and two as expected.